The strategy tab misbehaves when the saved strategy is no longer in the strategy list: the selector fails trying to select a missing value. Opening the tab fresh can also fail when the current strategy is not yet in the session, because building the schedule script dereferences it. A scheduled opportunity's schedule date can be wiped on load as well. The tab should load cleanly in all three cases and keep existing schedule dates.

Right now, when no new strategy is chosen, the page restores CurrentStrategyKey from SavedStrategyKey and assigns it straight to StratsSelector.SelectedValue. If that key is missing from the list, for example because the library strategy was removed, the assignment probably throws. I want to check the item with Items.FindByValue first. If it is missing, I fall back to NO_STRATEGY and remove the stale "___strat__CurrentStrategy" entry from the session, so nothing later reuses an outdated object. In the scheduling section, currentStrategy is read from the session and its Steps is used right away. On a first load that entry may be null. Instead of guarding every use, I reload the strategy with oppAccess.ReadLibraryOpportunityStrategy(CurrentStrategyKey) and cache it back in the session. I should check what that read returns for NO_STRATEGY, since the Steps.Count check still depends on it.

The schedule-date clearing currently runs only on postback when SavedIsScheduled is false. That misses the case where the opportunity itself is already scheduled. I want to clear the date only when neither SavedIsScheduled nor oppAccess.ReadIsOpportunityScheduled(CurrentOpp.Key) says it is scheduled, guarding against a null CurrentOpp. This condition no longer depends on IsPostBack, so the date is now also cleared on first load for unscheduled opportunities; I should confirm that is acceptable. Tests should cover a saved key that is missing from the list, an empty session on first render, and a scheduled opportunity keeping its date.